When one of the loaders fails during startup loading, the exception escapes the OnLoad handler, and because the handler is async void this ends the whole process. A failing loader should be logged instead. The app should keep running, and the activity indicator should still be switched off afterwards.

Right now OnLoad raises ActivityHandler with true, then walks this.loaders in order. For each one it awaits Load(), reports progress through ActivityProgressHandler, and increments index. Only after the loop does it raise ActivityHandler with false. Nothing catches anything. In an async void method, an exception from any awaited Load() is rethrown on the synchronization context, where no caller can observe it, so the application goes down. The busy indicator is also never cleared. I could make the method return Task, but it is an event handler, so its signature probably has to stay as it is. Instead I'll wrap the loop in a try/catch for Exception and write the error with LogFile.LogError under nameof(this.OnLoad). That needs the Diagnostic.Common.Logging using.

The catch sits around the whole loop, not around each load. A failure therefore stops the remaining loaders rather than skipping only the bad one. I think that's acceptable, because later loaders may depend on earlier ones. Because the catch swallows the exception, the final ActivityHandler(false) call still runs. The progress values are unchanged: count / index by integer division, so with three loaders they are 4, 2, 1. A test should give OnLoad a loader whose Load throws and check three things: no exception escapes, the error is logged, and the activity is switched off.